The persistence mapping code does not build cleanly because it refers to enum members and a factory reference by names that no longer agree with each other. Id-allocation modes, key-coverage values, existence states and alias modes are spelled one way here and another way elsewhere. The code that records how a key's columns are covered uses one name, while the code that checks it before writing key columns uses a different one. The database-support factory is reached through an unclear member name. I want one consistent set of names used everywhere, so the project compiles and each key's recorded coverage means what its readers expect.

This file resolves key definitions against member mappers and sorts object ids by existence state. It drives id allocation in separate passes and creates or scripts persistent storage. It currently uses the names IdAllocationMode.GeneratedInModel, AllocatedPreUpdate and AllocatedByDatabase, KeyCoverage.Complete and Partial, and ExistenceState.esNew and esDeleted. It reaches the create-database factory through CreateDatabaseSupportFactory.aze. I cannot tell what "aze" was meant to convey. Other files spell the same concepts differently. The insert and update paths compare ColumnsCoveredByMember against KeyCoverage.FullCovered, while this file assigns Complete. Alias modes appear as aliasWithAlias and amSqlName. Code that disagrees on enum member names like this does not compile. Even if it did, a value written under one name and tested under another would not line up.

The fix I prefer is to settle on names that state what each value means, and to use them in every place at once. For key coverage, the real distinction drawn where the value is set is whether the covering member is database-assigned or frozen. So I name the two values CoveredByDbAssigned and CoveredByFrozen instead of "complete" and "partial". The write paths then skip key columns when coverage is CoveredByDbAssigned, which is the case set when MemberMapper.IsDbAssigned is true.

For id allocation I name the modes by their effect. FromAttributes is the mode where NewIdFromAttributes builds the id from member values. PreUpdate is the mode where ReserveId and NewIdPreUpdate run before the update. PostUpdate is the database-assigned case.

ExistenceState drops its "es" prefix and becomes New and Deleted. AliasMode becomes UseAlias and SkipAlias. The factory gets a static Instance field, as the TKeyJoinPair factory will be reached the same way once its Default is renamed to Instance. The alternative of adding aliases for the old names would leave two spellings alive and invite the same drift again, so I rename rather than alias.

Behaviour has to stay put through all of this. The check that demands an attribute-mapped key implementation must fire for the same keys as before: non-id keys that are not auto-increment, and id keys whose mode is FromAttributes. The constrained-table test in the update ordering must still treat FromAttributes and PostUpdate as forcing constraint handling. The existence-state sort must still route deleted ids to DeletedObjectIDList, new ids to NewObjectIDList, and everything else to the remaining list.

The enum declarations themselves, the AliasMode declaration and every other caller still need a look and renaming in step. Those other callers include the id mappers' GetIdAllocationMode implementations. Anything that persists or compares these values by name probably needs checking too. I also need to confirm that no code still expects a coverage value meaning "fully covered" that differs from the database-assigned case. After the rename, frozen-covered keys still get their columns written by the key path in the insert and update code. Whether that is intended is worth checking separately rather than assuming.

A test should pin down several things. A key covered by a database-assigned member is recorded as CoveredByDbAssigned and its columns are left out of the insert list. A frozen-covered key still has its columns written. Objects whose id mapper reports PreUpdate get ids reserved and translated before the update. FromAttributes ids are built from member values. New and deleted objects land in the right id lists. Generating a database script through the factory instance should produce the same output as before.